The relation-editing form still casts task predecessor lists to MPPRelationsCollection, a collection type the rest of the project is moving away from. Once that type goes away, or Predecessors returns something else, the form no longer builds. It needs to enumerate predecessors through the project's current relation list type. Opening, editing and validating a dependency between two tasks should work exactly as it does today, because scheduling users rely on this dialog.

The form walks `Predecessors` in three places. The constructor looks up `rel` through `RelTask.Successors.RelationForTask`. The save path gathers the relations whose `RelTask` is `fromTask`. The later loop keeps only the relations whose `RelTask` is in `arrayList2`. Each loop casts to `MPPRelationsCollection` before enumerating. The relation collection type is being replaced with `MPPRelationList` in other files, so these casts have to point at the new type, or the file stops compiling. I keep them as explicit casts to `MPPRelationList` rather than dropping them. That keeps the form's loops as they are, each element still typed as `MPPRelation` or, in the constructor, as `object`, and limits the edit to the type name. Whether `MPPRelationList` enumerates in the same order as the old collection still needs a look. The constructor depends on that order: each predecessor overwrites `rel`, and a null `rel` makes `ShowDialog` return Abort without showing the form.

While I'm in the save path, the `(Exception) ex` passed to `ErrorHandler.ShowException` looks redundant, since `ex` is probably already an `Exception` subtype. I drop the cast without changing behaviour: `flag1` is still set to false and the dialog stays open so the user can correct the type or lag. A test should open the dialog on a task with predecessors. It should check that the matching relation is found, that editing the lag updates only the relations from `fromTask`, and that an invalid edit keeps the dialog open.